The ActiveX wrapper for the DXF reader keeps each event's subscriber list in a field named with a single letter (a, b, c, d, f, g and on through n). Nothing in these names tells a reader which event a field belongs to, so checking that, say, RaiseOnKeyUpEvent calls the key-up subscribers means cross-checking letters by hand across several files, and a slip is easy to miss. I want every backing field to carry a name that matches its event, with no change in how events are subscribed to, removed or raised.

Right now every public event on the wrapper, such as MouseDownEvent, ClickEvent, DblClick and KeyDownEvent, has explicit add and remove accessors. They combine into or remove from a private delegate field, and each matching internal RaiseOn method tests that field for null and calls it. The fields are a, b, c, d, then f, g, h, i, j, k, and l, m, n for plot, write and read status. The letter e is skipped, and it is unclear why. The pairing between letter and event only lives in the accessors, so a Raise method that fires the wrong field would still compile and would look plausible.

I'm renaming each field to the camel-case form of its event: mouseDownEvent, mouseMoveEvent, mouseUpEvent, clickEvent, dblClickEvent, keyDownEvent, keyPressEvent, keyUpEvent, errorEvent, regenStatusEvent, plotStatusEvent, writeStatusEvent and readStatusEvent. Since only the field names change, subscription order, the casts around Delegate.Combine and Delegate.Remove, and the null-check-then-call form of each Raise method all stay the same. I could turn these into field-like events or move them into an EventHandlerList, but either one changes how the accessors behave and mixes a restructuring into what should be a rename you can check by eye. Renaming keeps the accessors and Raise methods readable side by side. The comments that mention l, m and n by letter also need their wording changed to the new names.

The class is partial and spread over several files, so every place that touches a field has to move together. That means the accessors, the Raise methods, and the field declarations, which still need a look wherever they live. Any other internal code that reads the old letters also has to change. A stray reference would at least fail to compile rather than bind silently, unless some other member already has the same single-letter name, so I'll search for each old letter before finishing. The public event names stay as they are, so hosting forms and designer code are unaffected.

A test should, for each event, attach a handler, call the matching RaiseOn method and confirm that exactly that handler runs with the same sender and arguments. It should check that after removal the handler no longer runs, and that raising with nothing attached does not throw. Running this across every event catches any mix-up between fields.